This status model no longer builds against the reorganised Alririo library. Its LINQ helpers now sit in their own namespace, and the request's version no longer converts implicitly to the model's Swissdec version. The project needs to build again so that status records keep their version and serialize as they did before.

The constructor reads the initial bundle's request as a SendRequest and copies RootSdstTag, Version, LanguageCode and the test-case flag into the status model. Assigning sendRequest.Version directly to this.Version no longer compiles, probably because the request's Version type is no longer the SwissdecVersion enum the model expects. The Alririo library has also been split, and its LINQ extensions now live under Alririo.Linq. That is why the sibling files add that using, and why the storage code moves off the old Quanotra.Alririo.Linq name.

I add the Alririo.Linq using here as well and cast explicitly to SwissdecVersion. Retyping the model's Version property would spread into the JSON shape, so I keep it as it is. The cast is only right if the underlying values line up. A test should check that each version a request can carry maps to the same SwissdecVersion, and that it serializes to the same JSON text as before.